When loading the next page of the care-member list fails, the page number still moves forward, so the next scroll skips that page and its members never appear. A failed, refused or non-OK load should leave the page unchanged, so the next load-more retries it.

The load-more method returns early when `_Loading` is set or `_CurrentPage` is 0. Otherwise it increments `_CurrentPage` before calling `GetCareMemberList` with `PageIndex = _CurrentPage`. If `CheckAuthorization` returns false, or an exception lands in the catch, the method leaves without undoing the increment. The comment says this outright: the page "stays advanced". So one transient failure silently drops a page of members. A response that passes the authorization check but has a status other than OK is also treated as data today.

I'm keeping the increment-before-request shape, since the request reads `_CurrentPage`, and rolling it back in the failure paths. That means decrementing `_CurrentPage` in the early-return branch, now also taken on any non-OK `StatusCode`, and in the catch. I'm not moving the decrement into the finally block, because success must keep the advance. The comment needs updating to match. The other list pages share the same pattern and get the same treatment. A test should confirm that an exception, a refused authorization and a non-OK status each leave `_CurrentPage` unchanged, while a successful load advances it by one.